A DB user cannot currently be used to reach the configuration records that name it as their default-environment user. Each lookup needs a handwritten filter on the config's default-environment user field, and that filter cannot be used in prefetch paths. I want that one-to-many relationship on the user entity, the same way its other relationships work: a lazily created collection of related config entities, a prefetch path to load them with the user, and relation info to fetch them separately. This lets calling code load users together with their default-environment configs in one fetch.

DbuserEntity already exposes navigators such as the CompanyInfo collection and the EbayuserAccount reference. Each one is registered in DbuserEntityStaticMetaData through AddNavigatorMetaData. The entity's name-based helpers then find it by its navigator string. The file's own comment warns that the navigator name has to match the strings used by GetRelationInfo, the prefetch path and the member names, and that a mismatch only fails at runtime. There is nothing for the Dbconfig side where Dbconfig.DbuserIdDefaultEnv points back at Dbuser.ID. Code that wants those configs has to build its own predicate on that field.

The relation has to exist before the entity can use it. DbuserRelations gets a one-to-many DbconfigEntityUsingDbuserIdDefaultEnv built from DbuserFields.ID and DbconfigFields.DbuserIdDefaultEnv under the name "DbconfigCollectionViaDbuserDefaultEnv". StaticDbuserRelations gets a cached instance of it. Next to that, the ORM has to know about the field: DbconfigFields.DbuserIdDefaultEnv has to exist and be mapped. That needs a look elsewhere.

In the entity I follow the same pattern as the existing navigators rather than adding a helper method that returns a filtered fetch. A helper would work for one query, but it would not join prefetch paths, and the ORM's sync logic would not know about it. So I add a backing EntityCollection<DbconfigEntity> field. I register it in the static metadata with a getter and setter for that field, the public property, a factory for the relation, and the related entity type id. I then add three members: GetRelationInfoDbconfigCollectionViaDbuserDefaultEnv via CreateRelationInfoForNavigator and a static PrefetchPathDbconfigCollectionViaDbuserDefaultEnv via _staticMetaData.GetPrefetchPathElement, both keyed on the exact string "DbconfigCollectionViaDbuserDefaultEnv", and the collection property. Because of the runtime-only failure the comment describes, I make the string identical in the metadata, the relation and both helpers.

The collection property is get-only and goes through GetOrCreateEntityCollection with the DbconfigEntityFactory. That way it is created on first access and is never null. Its second argument, "DbuserDefaultEnv", is the name of the navigator on the Dbconfig side that points back to the user. It is what keeps both ends in sync when an entity is added to the collection. I need to check that DbconfigEntity really has a navigator with that name; if it does not, syncing will not happen and nothing will complain. The relation is built with a true flag, unlike the false used for the many-to-one Ebayuser relations. I take that to mark the Dbuser side as the primary-key end, which fits a one-to-many.

On edge cases: DbuserIdDefaultEnv is probably nullable, since not every config has a default-environment user. Configs without one will not appear in any user's collection, which is correct. A user with no such configs should get an empty collection, not null, and lazy creation covers that. The entity carries DataContractAttribute. Whether this collection needs to travel in serialized form still needs a look against how the other navigator fields are handled.

Tests should cover these points. Fetching a user with PrefetchPathDbconfigCollectionViaDbuserDefaultEnv fills the collection with exactly the configs whose DbuserIdDefaultEnv equals that user's ID. The bucket from GetRelationInfoDbconfigCollectionViaDbuserDefaultEnv returns the same set. Adding a new config to the collection sets its DbuserIdDefaultEnv (or back-reference) to the owning user when saved. A user with no matching configs yields an empty, non-null collection.